Encrypting the same text with the string helper always yields the same output, so two encryptions of "meeting" cannot be told apart from one another. We want each call to Encrypt to produce a different result for the same input, while Decrypt still returns the original text for every such result. Separately, GetSubStringValue gives a wrong substring or throws when the end marker also occurs before or at the begin marker, for example when both markers are the same string. It should take the first end marker that follows the begin marker.

Today Encrypt builds a DESCryptoServiceProvider and passes the Unicode bytes of EncryptKey as both the key and the IV to CreateEncryptor. Decrypt mirrors this. Because the IV never changes, the output depends only on the input text, so equal plaintexts give equal Base64 strings. That is the behaviour the new test is meant to rule out.

I want a fresh IV on every call, and the decryptor has to recover that IV. The simplest approach is to switch to Aes.Create(). Its IV is randomly generated per instance. I write that IV into the MemoryStream before the CryptoStream starts appending ciphertext, so the Base64 output carries it at the front. For the key, I run SHA256.HashData over the Unicode bytes of EncryptKey, which always gives 256 bits no matter how long the key string is. Reusing the raw bytes as the DES code does would tie correctness to the string's length. In Decrypt I take the first 16 bytes as the IV (the AES block size) and feed only the rest to the CryptoStream. I could keep DES and swap in a random IV, but AES with a hashed key avoids key-size fiddling and is what the framework steers toward.

There are some edge cases. The empty-string early return stays as it is in both methods. Input to Decrypt that is shorter than 16 bytes makes the range slice throw. That is probably caught by the surrounding try/catch, but the catch still needs a look. The larger concern is that any value stored with the old DES scheme will no longer decrypt. I need to check whether callers persist encrypted strings and whether they need migrating.

GetSubStringValue takes IndexOf(endmark) from the start of the string. If the end marker appears before the begin marker, or is the same text, the computed length is wrong or negative and Substring throws. I start the end search at IndexOf(beginMark) plus beginMark.Length, so it finds the first end marker after the begin marker. A missing end marker still gives -1 and throws, as it does now.

The test should encrypt the same word twice and check three things: the two results differ, and each one decrypts back to the word. A GetSubStringValue case with identical begin and end markers would be worth adding as well. The other helpers being tidied in this batch don't affect these two methods.